The house's room list is reached through several names. Depending on the file it is House.rooms, House.levelRooms, or an unreadable identifier on House. All of them mean the same collection of rooms, and readers cannot easily tell whether they really are the same list or which one to use. I want one clearly named way to get at the house's rooms, used the same way everywhere, so path finding, enemies, doors, the console and poltergeists all visibly work on one shared room list.

In this file, GetUpTraceRooms ignores its list parameter and reads House.rooms directly. It climbs through HouseBuilder.GetUpRoom to the top room, then collects rooms downward with GetDownRoom. The wall-offset check further down also reads House.rooms to get GetLocalRightWall, while reading haveSocle and RightChildID from the local rooms parameter. Other files reach what is plainly the same data as House.levelRooms or through an unclear identifier on House. So the reader has three names for one collection, and nothing enforces that they stay the same.

I'm settling on a single name, House.Rooms, and pointing every caller at it. The capital letter marks it as the public way in. In this file the change is only a rename: the logic of the up/down trace and of the socle and wall-distance rejection stays exactly as it is. I'm keeping the list parameter on GetUpTraceRooms, even though it is unused, so the signature doesn't change for callers. The doc comment gets updated so it names House.Rooms. I'm also not changing the wall check to read from the rooms parameter. That would mix a cleanup with a behaviour change, because the two may not be the same list.

Everything that reads the old names has to move together, or the build breaks. That includes EnemyBase, RoomDoor, Console (whose SaveHouse call passes the list by ref, so Rooms probably has to stay a field and not become a property), PoltergeistCommon, and probably more files. RoomDoor compares references to detect a new level, so the list must keep its identity. A test should build a small house and check that the up-trace order and the wall-offset rejections are the same as before.